When a statue is destroyed before its construction finishes, the cell it stands on can lose experience or level as if a finished statue had been removed. Only a finished statue should count. Destroying an unfinished one should leave the cell's level untouched, so players are not penalised for a building that never gave anything.

The existing test places a statue with insta-build on the start cell and checks that the cell reaches level 2 and that mood rises. A finished statue adds to the cell's experience, and when it is removed that experience goes away again. The problem is probably that the removal path takes the experience away no matter whether the statue was ever finished. So a statue destroyed while still under construction still subtracts from the cell, and the level can drop below 2. The fix should make the removal depend on the same condition as the addition, meaning whether the building completed. It should not try to clamp the cell's level afterwards.

To test this, I extend the same scenario. I turn off `isInstaBuild`, place a second statue on the start cell, and confirm with `Assert.Same` that it sits on that cell. I destroy it with damage equal to its `maxHealth`, wait a couple of frames, and then assert that `cell.currentLvl` is still 2 and that no errors are logged.